When the machine runs under a culture that uses a comma as its decimal separator, such as German, soundings hit by a route come back with the wrong depth or fail to parse. The depth should be read correctly whatever the current culture, because the safety warnings depend on it.

Right now the hit-building code reads the Depth element of each sounding with a plain double.Parse. That uses the thread's current culture, and the old comment even says the separator in Depth has to match it. The route check always writes Depth with a dot, though. Under de-DE, "1.4" is either read with the dot as a group separator, giving a much larger number, or it fails. The fix is to parse with CultureInfo.InvariantCulture, not to rewrite the file in the local culture or to swap separators by hand. The data format is fixed, so parsing should be fixed too. I'll replace the comment so it states that.

For the test, I set the safety distance to 100 and switch the thread to de-DE only while double-clicking the two route points and waiting. I restore the old culture in a finally block so later tests aren't affected. Then I take the single feature from the hits that have drawCross set and assert its soundingDepth equals 1.4. Separately, Hit construction now also receives closestPoint from bClosestPoint. That field should probably be checked where Hit is defined.